The monitor context menu's Network Configuration entry should open the network settings of the box behind the currently selected monitor, filled in from that box. If the selected monitor is wired serially, the user should be told to pick a TCP/IP monitor. This behaviour needs a test so it can't silently regress.

The UI tests already cover things like search with no box answering, but nothing exercises the cmsNetworkConfig menu item. That path has two outcomes worth pinning. For a monitor reached over TCP/IP, the fNetworkConfig form should end up showing what the box at that monitor's address reports. For a serial monitor there is no box to ask, so the user should see "Select a monitor connected by TCP/IP." I'll start a Stub at Ip so there is a box to answer. On the UI thread I place one monitor in cMon[0, 0] with its address set to Ip, set MonCnt[0] to 1 and make it selectedMon, then click the menu item.

The box answers asynchronously, so I check the form's gateway with WaitFor rather than right after the click, and compare it with the gateway the stub reports. Then I switch the same monitor's Interface to 0 on the UI thread, click again and assert the message appears in ui.Messages. This keeps both cases in one test that shares the setup. Stopping the stub in finally keeps a failed assertion from leaving it running for later tests.